Several repository insert methods store the result of `ExecuteScalarAsync<long>` in a throwaway local (`newId`, `id`, `insertedId`) just to return it on the next line. This is noise, and it is inconsistent across the data layer. Each insert should return the query result directly, and behaviour should stay the same.

In this method the insert SQL ends with `SELECT last_insert_rowid();`. The code awaits `con.ExecuteScalarAsync<long>` with an anonymous parameter object: Ad, Tur, FavoriMi, contact fields, Notlar, and an ISO "O" UTC `OlusturmaTarihi`. It assigns the result to `newId` and returns that. The local adds nothing. There is no logging, no validation and no later use. The same pattern repeats in the stock item and lot inserts, the observation insert, the sales warehouse-movement insert inside the transaction, and the product and lot inserts elsewhere. I'm changing all of them together so the repositories read alike.

Returning the awaited call directly keeps the same type, the same single await, and the same parameter values, including the timestamp generated at call time. I'm not dropping `async` to return the task directly: the `using`/connection lifetime probably has to cover the await, and returning the bare task could dispose the connection too early. Existing tests that check the returned id equals the new row's rowid should still pass unchanged.